Several local variables and parameters in the extensions library have misleading or misspelled names. Examples are `destinationType` for a converted value and the typo `sourse`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, with no change in behavior.

In `ConvertTo<T>`, the local `destinationType` holds the converted value, not a type. It starts as default(T), is overwritten with the result of Convert.ChangeType cast to T, and any exception leaves it at default. Calling it `destination` matches what it is. `IsNullOrEmpty` takes a parameter spelled `sourse`, which is a typo. Nearly every other extension in this class names its receiver `source`, so I correct it to match. These are pure renames, and the logic and the swallowed-exception path stay as they are.

Renaming an extension method's `this` parameter could break only callers that pass it by named argument, which is unlikely. I should still search for `sourse:` to be sure. In the same pass I clean up similarly misleading names in the related authorization, attribute and reflection-helper files. No test changes are needed beyond confirming that existing `ConvertTo` and `IsNullOrEmpty` tests still pass, including the case of a null source converted to a value type returning default.